The guest and charge-account filter code calls a string lookup on WebBookingAPIsTableAdapter under a name that does not match what the other forms use, so the call sites disagree across the project. The lookup helper is being given one readable, descriptive name everywhere, and this file has to follow so the project builds and reads consistently. Filtering behaviour must not change: the same text boxes compared against the same looked-up values, the same pass-through when the boxes hold those values, and the same account-type label for grouped accounts.

This file builds the filtered guest list and the filtered charge-account list. For guests it first checks whether every filter box (invoice/receipt number, ID, name, telephone, postcode/ZIP) equals a value fetched from WebBookingAPIsTableAdapter.Decode with a pair of integer arguments; if so, the full visibleGuests list is used. Otherwise it chains the filters, ID then invoice then name then telephone then postcode, where each stage either reuses the previous list when its box equals a looked-up value or builds a new list from prefix matches. The account path follows the same pattern over name, account ID and group ID, and later a grouped account (GroupID > 0) gets its AccountType label from the same lookup.

The need is a naming one. Elsewhere in the project the same helper on WebBookingAPIsTableAdapter is being called as DecodeString: the room register search, the AboutBox, the rate dialog and the security form all move their calls to that name, and SpecialDietsTableAdapter already exposes a DecodeString of the same shape. This file's calls to Decode should read the same way, so every call here moves to WebBookingAPIsTableAdapter.DecodeString. The other call sites used a name whose form is unclear; a single descriptive name is easier to follow and search.

I keep this a pure rename. Each call keeps exactly its integer arguments, and every == and != stays as it is. The code suggests tidying up while I am here, for example pulling the repeated lookups into locals or noticing that the same box is compared against different argument pairs in the skip check and in the inner loop (the name box uses one pair in the top-level test and another in its own stage). Changing any of that could alter which branch runs, so I leave the arguments and structure alone and limit the edit to the method name. A wrapper that keeps the old name and forwards to the new one would also work, but it would leave two names for one thing, which is what this is meant to end.

Edge cases are about not disturbing behaviour. The comment on the ID stage notes that byId and visibleGuests become the same list object when that filter is skipped; that aliasing is untouched. The telephone stage's comment about a null number throwing describes existing behaviour that the rename does not touch either. The grouped-account label keeps its argument pair, so the text shown should be identical. I do not read or interpret what any lookup returns; I only make sure each value is requested the same way.

Beyond this file, the helper's definition on WebBookingAPIsTableAdapter has to carry the new name, and every remaining caller must switch with it, including the files not yet looked at. I will search the project for any leftover Decode( or old-style calls on WebBookingAPIsTableAdapter so nothing is left pointing at a name that no longer exists; the compiler will catch the rest.

For testing, the build succeeding is the first check. Beyond that, a test should pin the filter results: with each box holding the value it is compared against, the full guest and account lists come back unchanged; typing a prefix into one box narrows the list by case-insensitive StartsWith on the matching field; combining boxes narrows further in the chained order; and a grouped account still shows the same AccountType text as before. Comparing these outputs before and after the rename confirms nothing moved but the name.